The administrator login form in the CLIA module is out of step with the rest of the module. Its result handling still uses the old names for the authorization outcomes, which no longer match what the module's Authorize call returns. It also uses its own keyboard layout and button style. An administrator should get the same outcomes as on the other login screens: a successful login opens the CLIA screen, and an expired account, a locked account, a missing right or a wrong password each show their own message. The on-screen keyboard and the OK and Cancel buttons should match the module's other forms.

Today the form passes AuthorizeCathegory.Administrator with the typed user name and password to formCLIA.Authorize. It then switches on Success, UserExpired, UserLocked, UserNotAuthorized and WrongPassword. The other login form in the module is moving to the OK / ExpiredPassword naming, and the module tests already compare Authorize's result against AuthorizeResult.OK. So this switch is probably written against member names the enum no longer has, and the form has to follow the names in use. The mapping is direct. OK becomes the success branch, which clears lblMessage, shows formCLIA, brings it to the front and hides this form. ExpiredPassword and Locked keep their messages. Fault becomes the "User is not authorized" case and PasswordFault the "User name/password mismatch" case. The message texts and the focus handling stay as they are. The mismatch case still focuses and selects the password box, and the others focus and select the user name box.

I could add the old names back to the enum as aliases instead. I won't, because the other forms and the tests already use the new names. Two names for one value would also make a switch that lists both fail to compile. Updating the call sites keeps one vocabulary across the module.

I also want the layout to match. The SIP moves from the QWERTY layout to the module's layoutCLIA layout, which the other login form also adopts. OK and Cancel go from Rects3D to the Image draw style, as on the other forms. Location, size and fonts are left alone. Image may depend on button images being assigned somewhere, so I need to check that OK and Cancel still show a usable face. One edge case is worth checking: if the switch has no default, any result outside these five cases does nothing on screen. I should confirm whether the enum has other members that the admin path can return.

A test should build the module on a Users.Dat, the way the existing tests do, and sign in through this form. A valid administrator should get OK, with this form hidden and formCLIA shown. An expired admin should get "User account has expired", a locked admin "User account is locked", and a wrong password "User name/password mismatch" with the password box focused. A user without administrator rights should get "User is not authorized".